The dragon boss code no longer lines up with the current names in the hit-filter and engine APIs. It still uses the old hit-verdict names (Karma, Standard, and elsewhere Continue), the old upper-case sprite anchor constant, and the old running player state. It needs to build against the current API again, with no change in how hits are judged. Non-hero hits on the armour and shadowed tongue hits on the hero must still be blocked. Hero hits must still go through, with the armour damage scaling kept as it is.

Two places here return a hit verdict. ArmourFilter blocks any hit that KitHealth.IsHeroHit rejects and returns Karma for it. For hero hits it scales info.m_amount by 1.6 when Mind is soft and by 0.35 otherwise, then returns Standard. The hero filter returns Karma when an IgnisTongue source reports Shadowed at the hero's room-local position, and Standard in every other case, including after an exception is logged. The verdict names the dependency now expects are probably Allow and Cancel, which is why I'm moving to them. The exPlane anchor is now written MidCenter, and the player's run state is Running.

I'm mapping Karma to Cancel and Standard to Allow. I'm not looking for some nearer "karma-like" verdict, because the task describes these paths as blocking or letting the hit through, and that is the behaviour I need to keep. The mimic filter's Continue also becomes Allow, since it only ejects the ghost as a side effect and then lets the hit through. Before I settle on this, I still need to check that the current Cancel really drops the hit and doesn't apply some other penalty. I'll rewrite the comments to say "cancelled" and "allowed" so they match the new names. The damage scaling and the throttling stay as they are. Any other references to the old enum names or constants in the project need a search as well.

A test should cover four cases. A non-hero hit on the armour is cancelled. A hero hit of 10 deals 16 against soft armour and 3.5 against hard. A tongue hit on a shadowed hero is cancelled. An unshadowed hit, or one whose lookup throws, is allowed. The build itself confirms that the crust spark anchor and the running-state animation branch compile.